The single-player lobby has no scene that tests can load. The scene registry lists a separate online lobby but offers nothing for the local four-controller menu. That leaves the reworked character-setup flow untested: joining, readying up, the main-menu game-setup popup, AI filling the free slots, and loading the chosen game. Tests need to be able to start a "menu" scene that exercises that flow end to end.

Right now the static Scenes builder knows a fixed list of names, and "menu" is not among them. Asking for it just prints "no scene named menu". The CharacterSetupGame manager now does more. In Start it spawns a goober per slot at spawns[i] through BoltNetwork.Instantiate, and in SetupPlayer it instantiates a panel from uiPrefab at uiPositions[onlineIndex]. In Update it reads gameSetup.visible for each panel that exists, and in Start it also updates the game rules. So the scene has to supply all of these references, or the manager will throw on its first frame.

I'll build it the same way as the other scenes. There's a camera rig, a canvas, and the manager with its uiPrefab set from PlayerPanelPrefab. GooberPrefab needs to be registered so the Bolt spawn can resolve it. Four spawn and panel points go in a row, plus a Rules object whose text panel starts inactive. The popup comes from the shared Popup helper and its parts are wired into GameSetupPopupMainMenu, with showAtStart false so the panels take input right away. I also have to add "menu" to Names and the switch. Tests should cover these cases: a player joins, readies, unreadies and readies again until the game loads, with the free slots becoming enabled AI. B on an unjoined panel should reload the menu. Colour conflicts should resolve when a player joins. Confirming the popup should set totalPlayers, numRounds and nextGame.